Walk-over building between a joint and a wall misbehaves depending on the order of the two raycast hits. A pushable box that is the first hit is never accepted. When the joint is the second hit, the wall ends up treated as the joint. Building should succeed, and should use the actual joint object, whichever order the joint and the rotator or pushable wall are hit in.

Inside the check that one of the two hits is tagged Joint, the code then tests whether the other piece is a RotatorWall or a MoveBox. The RotatorWall test checks both `_hits[0]` and `_hits[1]`, but the MoveBox test checks `_hits[1]` twice. A MoveBox in `_hits[0]` is therefore never recognised. It looks like a copy-paste slip, so I'll change the first MoveBox check to `_hits[0]`, matching the RotatorWall pair. The second problem is that `BuildWalkOver` always receives `_hits[0]` as the joint, and the existing comment even admits that this happens when the joint is the second hit. So whenever the joint comes back second, the wall or box gets passed in its place.

Rather than reorder the hits array, I'll pick the joint inline: pass `_hits[0]` if it carries the Joint tag, otherwise `_hits[1]`. The outer condition already guarantees that one of them is a joint, so the fallback is sound. If both hits were joints, the first is used, and the wall condition would probably fail anyway. A test should cover both hit orders for a RotatorWall and for a MoveBox. In each case `_wasBuildSuccesful` should be true and `BuildWalkOver` should receive the joint object.